The plug-and-play XML parser in this file no longer builds. The instrument model it fills in (instruments, timestamps, configurations, device functions, modes, measurements and binary datasets) has been given new constructor parameter names. The other parser already passes the new names, but this one still uses the old ones, so every named argument it passes fails to bind. Older sensor description files can therefore no longer be loaded. This parser should use the current model API and still produce exactly the same objects from the same XML, with no change to parsed values or units.

This parser reads an XML sensor description and builds the shared model types: the instrument object, a Timestamp, ScalarConfiguration, BooleanConfiguration, DiscreteConfiguration, DeviceFunction, Mode, the measurement types and the binary dataset. Every constructor call except BinaryDatasetSource uses C# named arguments, such as configParameters, functions, resolutionSeconds, executionTimeMs, valueMin, valueMax, selected, allowable, disableCommand, originDataset, the xMinimum/xMaximum/xInterval "FieldName" arguments and timestampFieldName. The other parser's calls have already moved to names like pnpXmlRevision, deviceFunctions, selectedParameterName, allowableParameters and type. So the model constructors were probably renamed, and this file was left on the old names. With named arguments, any stale name is a compile error, not a silent misbinding.

The fix is to rename the argument labels and nothing else. The local variables keep their names (executionTimeMs, resolutionSeconds, valueMin, valueMax, xMinimumFieldName and so on) because they describe what the parser pulls out of the XML. Only the label on the left of each colon changes, to executionTime, resolution, minimum, maximum, xMinimumField, measurementSource, timestampField, configurationParameters, deviceFunctions, selectedParameterName and allowableParameters. I could switch to positional arguments to avoid the dependency on names, but that would make the long constructors easy to get wrong. Two adjacent decimals like minimum and maximum could swap unnoticed. Named arguments keep that protection, so I keep them.

The renames that drop a unit suffix need care. executionTimeMs goes into executionTime, and resolutionSeconds goes into resolution. The new names no longer state a unit, so I still need to check that the model still expects milliseconds and seconds, as the old names said. The other parser passes a variable called executionTime, which reveals nothing about the unit. If the model's units had changed, this would need a value conversion, not just a relabel. I am assuming they did not, but I will confirm it in the model before finishing.

Mode is the one semantic rename. The old call passed Option.None for disableCommand, and the new constructor takes initCommand. Probably the model now stores an init command rather than a disable command. This format has no such element, so None is still the correct value. The comment in ParseMode says the disable command is always empty, so I will update it to name the init command and keep it accurate. Mode's functions argument keeps its name, unlike the instrument's, which becomes deviceFunctions. I have to follow each constructor separately, not apply one rename everywhere. The same applies to the instrument's pnpXmlRevision label, which this file already uses.

Other callers of these constructors, such as tests, fixtures or other builders, probably need the same relabelling. I still need to search the solution for them. The other parser also renamed elementType to type on dataset fields and sources. This file builds its fields through code outside these calls, so I need to check whether it constructs BinaryDatasetField anywhere with the old label.

A test should parse a representative description file in this format and check the resulting model field by field. Scalar and measurement minimum and maximum must not be swapped, and the discrete configuration's selected name and allowable list must land in the right properties. Execution times and timestamp resolution must keep their expected magnitudes. Mode's init command must be empty while the enable command follows the XML, and be empty when EnableCommand is missing. Binary dataset sources must still point at the right dataset and field names, and the instrument's text datasets must still be empty.